The alias members that let the overlay and banner helpers read the theme, the vertical offset, the right-to-left flag and the theme file lookup use a newer C# syntax, which keeps the project from building on the older compiler and language level we still need to support. They should compile there and still return exactly what they return now. The comment in Main also names a method that isn't the one it calls.

In AppSettings, the aliases are expression-bodied members. ColorSettings and ColorConfig return ThemeSettings, ib and FormPositionVerticalSettings return BatchSize, hs and Local_RightToLeftIntegration return HasExtraFeatures, and iv and GetTempFilePath forward to FindFilePath. The => form for properties and methods needs C# 6, so an older compiler rejects these lines, probably before it reaches anything else in the file. I am turning each one into a property with an explicit get block, or a method with a return statement. Callers keep the same names, types and static access, so nothing that reads ib, hs or iv changes, even though those short names are unclear. The same kind of aliases in AppConfig need the same treatment, and other files probably need a look for more => members. I am leaving the aliases in place rather than renaming the callers, since the helpers read these exact names.

Main's comment says "CanRun" but the guard it describes is StartupGuard.CanStart, so I am correcting the name. The behaviour stays the same: Main returns before any form is created when the guard returns false. A build at the older language level should pass. A small check should confirm that each alias still returns the same value as its target, and that iv and GetTempFilePath give the same path as FindFilePath for the same file name.